When a member card pays at checkout, the card's balance and its per-payment spending limit come out wrong. Anything below a whole unit is dropped. A balance of 123.45 shows and pays as 123, and a balance under 1 shows as 0. The balance label, the default card amount, the balance handed on to the payment step and the amount reset after the limit prompt all show the cut-off figure. They should show the real balance or limit to two decimals, rounded half away from zero, so cashiers charge the correct amount.

In the member-card payment control, the stored balance and `max_use_saving` are turned into money by dividing by 100 and then calling `Math.Round(..., 2, MidpointRounding.AwayFromZero)`. This happens in several places: setting `m1Pay` and the `str_Balance0` text on `m2` when the screen starts, setting `m1Pay` again when the screen recalculates, filling `myPsu.UserBalance`, and putting the limit back into `txtMoney.Text` after the limit prompt. The prompt has two branches. One accepts the limit if the cashier agrees. The other always resets to the limit and makes the cashier press OK again.

The rounding to two places suggests the amounts are stored as whole cents (fen), so `balance` and `max_use_saving` are probably integer fields. If so, `/ 100` is integer division. It throws away the cents before `Math.Round` ever runs, which makes the rounding do nothing. Values below 100 become 0, and that is why a small balance shows as nothing.

The smallest fix is to divide by `100.0`. That forces floating-point division, so the cents survive and the two-place rounding does its job. I could use a decimal literal instead, but then the result type would change at every place it is assigned. The receiving members (`m1Pay`, `UserBalance`, and the fields on the shared member-card info object, where the same pattern appears for `accountInfo.balance`) probably already take double. I still need to check each one, because a decimal target would not accept a double without a conversion. The same integer division also lives in the control that fills `MaxShopBalance` and `BalanceMoney`, so that one has to change in the same way. Otherwise the two screens would disagree. I also want to search the project for any other `balance / 100` or `max_use_saving / 100`.

A test should pin these cases. A balance of 12345 must give 123.45, not 123. A balance of 99 must give 0.99, not 0. Zero must stay 0. A negative value, if the server ever sends one, must keep its cents. The limit branch should set `txtMoney.Text` to the full limit with its cents. A value like 12350 should give 123.5, since a double prints without a trailing zero. I should check that the display and the payment step accept that format.